The settings persistence code uses cryptic or misleading local names. The XML read and write methods call their Settings parameter `sp`, which says nothing about what it holds. The variable that holds the OS version is named as if it were a .NET version, `osDotNetVer`. That makes the Windows 7 fallback check easy to misread. Related code elsewhere has the same short names. The wanted result is descriptive names with behaviour exactly unchanged, so the settings and version logic reads clearly to the next maintainer.

ReadXml takes a `ref Settings sp`. It deserializes the XML file with DataContractSerializer into that parameter, and if anything throws it logs a failure and assigns a fresh Settings. WriteXml serializes `sp` into the file, creating it if needed. In the defaults code, `osDotNetVer` holds `System.Environment.OSVersion.Version`. The check then picks PLAYERMODE.DSP when the major version is below 6, or when it is 6 with a minor below 2, meaning the system is older than Windows 8. Nothing here is broken. The issue is that `sp` is opaque and `osDotNetVer` wrongly suggests a framework version. Someone reading the version condition could take it for a .NET runtime check.

I am renaming `sp` to `settings` in both methods and `osDotNetVer` to `osVersion`, and leaving the logic alone. Parameter names are not part of a C# call site unless callers use named arguments, so I still need to search for any `sp:` named-argument calls. The `ref` and the catch-path reset keep the same meaning. I am applying the same clean-up elsewhere: `sp` becomes `settingParam` and `r` becomes `result` in SettingRead, and the `ids` dictionary becomes `tagTypes`, because it maps tag IDs to their types. A test only needs to confirm unchanged behaviour. Writing settings and reading them back should give equal values. A missing or corrupt file should still produce default Settings. The version rule should still choose DSP below version 6.2.